Across several files, including the base page view, the code is full of casts that do nothing. Examples are casting ContentPageDelegate to ContentPage before navigating, casting a string parameter to string, and wrapping values in (View), (BaseView), (VisualElement), (System.Double) or (object) when they already have that type. These casts add noise, hide the real types and make the code harder to read and review. I want them gone, with every behavior left exactly as it is today.

In this file, element registration adds eleIns to the content layout's Children through a (View) cast. The back and navigate methods cast ContentPageDelegate to ContentPage before calling Navigation.PopModalAsync, PopAsync, PushModalAsync and PushAsync. didMenuAction casts _params, which is already a string, to string before passing it to Utils.jsonData. Each of these casts is a no-op because the static type already fits. ContentPageDelegate probably is a ContentPage already, or at least exposes Navigation, so the member is reachable without the cast. I need to confirm the declared types compile without the casts, most of all eleIns and ContentPageDelegate, and not just assume it. I'm keeping the (Layout<View>) cast on contentView and the (string) casts on JObject tokens, because those do real conversions.

The same cleanup goes into the other files. There I drop the (VisualElement) wrappers around BackgroundColor assignments, the (BaseView) and (System.Double) around WidthRequest and Children.Add, and the (object) before the null comparison on paramsObj["param"]["page"]. That last one needs care: taking away an (object) cast can change which == overload runs. I have to check that the JToken comparison still works as the "page missing or ≤ 1" condition expects, for a missing key as well as an explicit JSON null. Nothing is meant to change in behavior, so the test is that everything builds and navigation, menu actions and layout work the same as before.